If a player object (Player_L, Player_L2, Player_R or Player_R2) is set up without its first Animator, Start throws a null reference and the match does not start cleanly. Players missing that animator should fall back to their second one and still run.

Right now each player's Start enables All_Player and then calls anim.enabled and anim2.enabled directly. When anim is unassigned, the first of those calls throws, so the rest of Start never runs for that player. I want a guard in each Start, just before the enable calls: if anim is null, point it at anim2. After that the existing enable calls still work, and anim2 ends up enabled. I could wrap each enable in its own null check instead, but reassigning anim also covers any later code that uses anim, so the fallback keeps that code working. The same guard has to go into all four player classes, because they are separate copies.

In the keyboard test, I'll null out anim on all four players and disable their anim2 before KickOff(mode: 2). Then I'll assert that every anim2 is enabled. That confirms Start reached the fallback without throwing, and the existing movement checks still run afterwards.